When a data-access method in the inventory data layer opens its own connection and the query throws, the connection is left open. Repeated failures can use up the connection pool. A method that owns its connection should close it on error. A connection borrowed from a caller's transaction must stay open for that caller.

Many methods across the data classes follow the same shape. If no transaction is passed in, they get a connection themselves. If one is, they use the connection that goes with it. The catch block only hands the exception to DataHelper.HandleException and rethrows when that returns true. Nothing on that path closes a connection the method opened itself, so every failed call can leave one dangling. If HandleException swallows the error, execution goes on with the connection still open. I'm not sure the success path closes it either; that still needs a look.

The fix I'll make is a small guard at the top of each catch: when transaction is null, call DataHelper.CloseConnection on the local connection. The variable is named conn, connection, dbConn, myConn or dbConnection depending on the file. I'm not restructuring into finally or using blocks, because that would change how the success path and caller-owned transactions behave in dozens of methods. The guard goes before HandleException, so the connection gets closed whether the exception is rethrown or swallowed. Every file with this pattern needs the same edit.

Tests should force a query failure with no transaction and assert the connection ends up closed. With a transaction supplied, they should assert the connection is still open after the exception.